With nullable reference analysis on, the SDK's exception types in RennoRo.Sdk.Core raise compiler warnings. SdkUsageException, UnexpectedException, InitException and FeatureNotSupportedException all pass a possibly-null inner exception to the FenlarioException base constructor. I want them to compile cleanly, so real nullability problems elsewhere are not buried in noise. Runtime behaviour must not change.

SdkUsageException, UnexpectedException and FeatureNotSupportedException chain to FenlarioException with a literal null as the inner exception. InitException forwards its Exception? innerException argument. The base constructor's inner-exception parameter is probably declared non-nullable, so the analyzer flags a null literal or maybe-null value in each of these four calls. The null is intended: these exceptions usually have no cause. InitException only has one when a caller gives it one.

The clean fix would be to make the base parameter Exception?. But that widens the shared base constructor, and I would need to check every other subclass and anything that reads the inner exception and expects it to be non-null. I will look at that separately. For now, the smallest change is a null-forgiving operator at each of the four call sites. That silences the warnings without touching the base type or changing what gets passed at runtime, so InnerException is still null where it was null before. There is nothing new to test. The check is that the project builds with no nullability warnings here and that existing tests still pass.